The test checking that an unreachable update server gets logged is unreliable. It reads only the part of the journal written during the check, but that offset is wrong once the journal holds accented French text. The test should inspect only the new entries, whatever their characters.

The test currently records the journal's size in bytes with FileInfo.Length. It then reads the whole file with File.ReadAllText and calls Substring with that byte count as a character index. The messages are French, as "Contrôle de mise à jour impossible" shows, so the journal probably holds accented characters. Those take more than one byte in UTF-8, so the byte count is larger than the number of characters. The offset then lands too far into the text. It can skip the start of the new entry or go past the end of the string and throw, so the test fails for reasons that have nothing to do with MiseAJour.VerifierEnFond.

I could convert the byte offset by reading with a FileStream and decoding from that position, but counting lines is simpler and ignores encoding. I take the line count before the call, then Skip that many lines from File.ReadAllLines. I assert with the xUnit Contains overload that takes a predicate, so some new line must contain the message. A missing journal still counts as zero. I should confirm that System.Linq is imported for Skip. The assertion still checks only entries written during this call, not older ones.